The test helpers cannot yet drive GObject signals from tests. Testing signal connection, blocking, stopping emission and invocation hints needs two things from the helper class: a closure built over an unmanaged callback, with its floating reference handled correctly, and a way to emit a signal with one pointer-sized argument on an object. Without these, the signal and closure-marshal tests cannot run.

The Native test helper binds a handful of GObject entry points. It can create objects through NewObject, read the refcount, build and fill Value arrays with Values and Set, and look up types with TypeOf. It has no way to make a closure from a function pointer and no way to emit a signal. I plan to bind g_cclosure_new and g_signal_emitv privately and put two small wrappers over them. A fresh GClosure is floating. Wrapping it in ClosureUnownedHandle and taking OwnedCopy should sink that reference into a Closure we own, so the wrapper does not leak and does not free it twice. userData defaults to 0 and destroy notify is left null, so tests can pass a plain long tag like data 1 through 6.

For emitting, g_signal_emitv takes the instance followed by its parameters in one contiguous Value array. I build two values: the GObject instance from the wrapper's raw handle, and the argument typed by the caller, for example GParam for notify. The return value pointer is 0 because notify returns void. The tests should check that handlers receive the right instance, pspec and data, that detailed handlers run only when the matching detail quark is passed, and that connect-after ordering holds.